Three visual problems need fixing, with tests that keep them fixed. Calling Reveal on the main menu backdrop a second time, or destroying the backdrop, leaves an earlier beam sweep still running, so the beams flicker or keep animating on a dead view. The moon texture comes out almost see-through instead of a solid disc with a soft rim. And when the player's sprite sits directly under the player object with no visual root set, the run squash stretches the whole player, collider and body included, instead of only the sprite.

The backdrop starts an endless sweep sequence that crossfades the left and right beam groups, with SetUpdate(true) so it runs while time is paused. The code already calls DOKill on the beam pivot before starting a new sweep and in OnDestroy. The sequence itself has no target, though, so neither kill reaches it. A second Reveal stacks a fresh sweep on top of the old one, and a destroyed view keeps tweening its groups. The smallest fix is to give the sweep the beam pivot as its target, so the existing kills catch it. Tracking a separate sequence field would work but would duplicate something the kill-by-target pattern already does. The settings open sequence has the same problem and gets the same treatment with the settings group as target.

The moon alpha uses Mathf.SmoothStep(0.92f, 0.99f, distance). Unity's SmoothStep interpolates between its first two arguments using the third as t; it does not treat them as edges. So the centre pixel gets alpha 1 − 0.92, which is nearly transparent. Clamping distance into a 0..1 t with InverseLerp over 0.92..0.99 and smoothing between 0 and 1 gives full alpha inside the rim and zero beyond it.

In PlayerMovementView, when no visual root is assigned, the code picks the sprite's parent as the root if it has one. When the sprite is a direct child of the player, that parent is the player itself, so squash rescales the physics object. I will also require that the parent is not this transform, and fall back to the sprite's own transform in that case. The existing guard already skips animation when the sprite is on the player itself.

For tests, the backdrop case calls Reveal, waits 1.4 s, reveals again, then waits 3.2 s into the restarted sweep's hold and expects alphas 0 and 0.6. A leftover earlier sweep would be mid-crossfade at that point. After Object.Destroy and another second, the alphas must not move. The moon test finds the 128×128 texture in _runtimeTextures and checks that the centre pixel has alpha 1 and the corner has alpha 0. The player test builds ground, a player and a directly parented sprite under DeferWake, drives it at 3 units/s for 90 steps, and asserts on every frame that the player's scale stays one, while the sprite's x scale must exceed 1.05 at some point.